When a sub-raster is cut out of an ElevationRaster, its origin is set to the requested lower-left point and not to the corner of the first cell it copies. The copy is then shifted by up to a cell, or by more after clamping, so the two grids give different elevations at the same map point. The cut-out should line up exactly with its parent.

The extraction method works out the clamped index range starting at ixMin and iyMin and copies m_Arr values into NewArr. It then builds the result with lowerLeft as its origin. That point is wherever the caller asked for, so it usually falls somewhere inside a cell. If it lies outside the grid and the indices get clamped, it can be farther off still. Either way, cell (0,0) of the new raster holds the value of parent cell (ixMin, iyMin) but sits at a different map position, and every map-to-pixel lookup on the cut-out is off.

The fix is to take the origin from PixelCoordToMapPoint(ixMin, iyMin). That helper already applies the parent's origin, cell sizes and Rotation, which is better than rebuilding the corner by hand. Snapping lowerLeft to the grid myself would break on rotated grids. The dx, dy, Rotation and DelVal passed on stay the same. Callers that expected the origin to equal lowerLeft exactly still need a look. A test should cut out a region with an off-grid lowerLeft, including one that gets clamped, and check that sampling a set of map points gives the same value from the parent and from the cut-out.